The comparison and string-evaluation branches in the XML query engine often copy a value into a temporary named `result` just to return it on the next line. This adds noise and hides the control flow in already deeply nested code. The goal is to return those values directly without changing behaviour, so the engine is easier to read and maintain.

In the equality loop, when `cmp1` is a true boolean or an error, the code assigns it to a local `BoolOrError result` and returns that. The string path does the same. The `right1` error case and the `left1` error and null cases all go through a `StringNullOrError result` temporary. Each temporary has the same declared type as the value it wraps and is never used again, so it does nothing but add a line. Returning `cmp1`, `right1` or `left1` directly is equivalent and keeps the branches short.

I am not reshaping the branches or merging the err and null cases for `left1`. Both return the same value, but keeping them apart leaves the structure matching the other dispatch chains and keeps the change mechanical. The `throw ocean.common.Err.errM(...)` fallbacks and the no-op null branch for `right1` stay as they are. Other similar spots in the file probably need the same treatment. Because nothing about behaviour changes, the existing query tests for equality matches, error propagation and null-left strings should pass unchanged. That is what I would confirm, rather than writing new tests.